The activity runner still uses old status names: it checks for a "Cancelling" activity status, sets "Running" when an activity starts, and records a failed activity as a "Error" test result. The enums now use Canceled, Executing and Failed. The runner should use those values so that status checks, progress and test results match the vocabulary the rest of the system uses.

In the runner's try block, a manager whose ActivityStatus is Cancelling before its task starts throws OperationCanceledException. That throw sends it to the catch block, which reports the error, writes to the event log and adds a TestResult with TestStatusEnum.Error. Otherwise the status is set to Running and the start is reported. The enums are being renamed across the codebase, as the WinForm result values and the conditional-behavior defaults elsewhere show. So these references have to move to ActivityStatusEnum.Canceled, ActivityStatusEnum.Executing and TestStatusEnum.Failed. The comment about the pre-start cancel path also needs to name Canceled.

I keep the behaviour as it is. The early cancel still goes through the throw so it produces a result row and a finish report, and I only swap the enum members. Whatever code marks a manager for removal probably has to set Canceled now, or the check never fires; I need to look at that. Anything that reads test results or filters on Running or Error needs the same rename. A test should pin down two cases: a manager marked Canceled before start yields exactly one Failed result with the cancel message, and a normal start sets the status to Executing.